The test helpers for finding and setting panel controls are split. FeatureTests has a lenient lookup that falls back to a panel field. The security tests use a strict lookup that expects exactly one match. Other tests reach into FeatureTests for its helper. I want a single shared way to locate, fill and tick controls so every test finds controls the same way.

Right now FeatureTests.Field searches panel.Controls.Find(name, true), takes the first match of the requested type, and otherwise falls back to Ui.Field for a field of that name. Ui.Find is stricter: it casts the single result of Controls.Find, so it breaks when a name matches nothing or more than one control. The SNMP and accessible-IP tests borrow FeatureTests.Field, which couples one test class to another's internals. The lenient behaviour is the one that copes with panels whose controls are only reachable as fields. So I am moving it into Ui as Control<T> and dropping the strict Find instead of keeping both.

I'll also put Text and Tick in Ui, so FeatureTests and the security test's Set and Tick just delegate to them. That removes the duplicate one-liners. FeatureTests keeps its Field, TextOf and Ticked wrappers, all private and now built on Ui. Other callers of Ui.Find or FeatureTests.Field still need a look so none is left behind. The tests should still pin down that a value set on a panel round-trips, for example the SNMP contact and the accessible-IP table rows. They should also cover a control found only through the field fallback.